The signature field no longer works with the reworked binary widget base. It never builds its own drawing canvas, so there is nothing to sign on. A signature saved earlier is not shown when the entry is reopened. Read-only forms should not accept strokes. A drawn signature should be kept with the entry's other files, like every other file answer, rather than used as a raw result. The field should also pick up the shared clear button and refresh behaviour that the other file widgets now have. Without this, signatures cannot be captured reliably.

Today the signature presenter's InitialiseView does not call the base. It assigns UpdatedCmd onto a SignatureDrawingPR that nothing in this presenter creates, then decides between fetching the image and InitialiseRunState. The reworked BinaryWidgetPR base builds the frame, the BinaryReference and the clear button in its own InitialiseView, and refreshes in UpdateBinaryUI. The signature presenter overrides both without calling base, so none of that happens for this field. SetBinaryData also takes the raw result straight into Answer, while SketchWidgetPR now routes it through StoreBinary first.

My plan is to call base.InitialiseView first, then create a VDrawCanvas, add it to View.Children, and wrap it in a SignatureDrawingPR the presenter owns. The canvas is enabled only when !IsReadOnly. Its background is the stored signature at BinaryPath, but only if File.Exists. A missing or dangling file then gives an empty canvas instead of a failed load. When BinaryData is set, I seed the drawing presenter's Answer so it knows a signature already exists. UpdatedCmd points at HandleDrawingUpdated, which fires after each stroke. I still need to check that it writes to a stable temp path built from Element.DataName, which I'm adding as SignatureSavePath, and passes that into SetBinaryData.

SetBinaryData should follow the sketch widget. It passes the result through StoreBinary and returns early when that yields null, so a failed store leaves the current answer, validation state and run state alone. Logger becomes null-conditional because this path can run before a logger is set. UpdateBinaryUI calls base so the clear button's visibility tracks BinaryData. The RestSharp, messaging, service-model and EventManager usings are probably dead now and can go, and System.IO comes in for File and Path.

Tests should cover these cases. A read-only field gets a disabled canvas. An existing stored file becomes the canvas background, and a missing one gives a null background. A null return from StoreBinary leaves the answer unchanged. A successful store sets Answer to the stored name and clears validation. The clear button shows only when the field is editable and has binary data.